In JL_GeneralsArena, the code that works out the seconds left until midnight and the code that fills the hero skill slots use meaningless names like num, num2 and num3. There is also a hand-written 24*3600. This makes both pieces hard to read and check. They should read clearly, and the day length should come from the shared game timer value, while behaviour stays exactly as it is.

The countdown helper takes the hour, minute and second of dateTime and folds them into num. It then builds num2 as 24*3600 and returns the difference, which is the number of seconds left until the day ends. I'll rename num to secondsToday. Rather than keep a local literal for the day length, I'll use C_GameTimer.OneDaySeconds. It needs a check that this constant really equals 86400, because otherwise the countdown shifts. The skill loop caps the count at Math.Min(4, heroOwnSkilllList.Length). It skips zero ids and advances the slot index only when a skill is placed, so slots stay packed from Skill_1 upward. Renaming to skillCount, slot and skillId makes that intent obvious without changing control flow. I'll leave the misspelled heroOwnSkilllList and path2 alone to keep this change narrow.

Edge cases stay as they are. A time of exactly 00:00:00 still yields the full day. A list containing zeros still leaves trailing slots untouched. A test should pin the remaining-seconds value at midnight and at 23:59:59, where it should be 1. It should also check that a skill list like [0, 5, 0, 7] fills Skill_1 and Skill_2 only.